The localization factory and related classes refer to Java runtime types under a `pritatix.*` namespace, and some attribute strings use `bali.*`. These do not match the `java.*` types the rest of the runtime exposes. Point them at `java.lang.Object` and `java.util.Locale` so the types line up across the localization interfaces.

`DefaultLocalizationFactory` currently extends `pritatix.lang.Object`, and its `getLocalization` takes a `pritatix.util.Locale`. It must implement `ILocalizationServiceFactory.getLocalization`, so its parameter type has to match the interface exactly. I am changing the interface to `java.util.Locale` in the same pass. Otherwise the factory would stop implementing it, and callers passing `java.util.Locale.ENGLISH`, as `EnglishLocalization` and `Enumeration` will, would not bind. So the base class and the parameter type move to `java.*` together.

Behaviour stays the same: a new `DefaultLocalization` is still built on every call, with no per-locale cache. `DefaultLocalization` probably needs its constructor retyped to `java.util.Locale` as well. That still needs a look, along with any remaining `pritatix` or `bali` references in attribute strings such as `NameSig` and `Throws`. A test should check that `getLocalization(java.util.Locale.ENGLISH)` returns a non-null localization, and that successive calls return distinct instances.